The sale-office test fixture creates a newcomer user ("新人") but also gives them an earlier, inactive sign-in from another PC. A newcomer should have no sign-in history, so the fixture does not match the scenario it is meant to test. The test should use a newcomer with no earlier sessions, so it checks the first-sign-in path.

The setup gives the current operator an active LoginActive row for this machine's IP. It then creates the second person, Other, with a Login row, and also inserts an inactive LoginActive row for them. That row has IP "10.0.0.9", the new Login_ID, and a LoginTime nine days in the past. Two HR_Adm rows follow for adjacent departments, with roles 7 and 8. Because of the extra session row, whatever the test goes on to check about Other runs against a user who has signed in before. The prior-session path is probably not what the test means to cover, and it could hide how the code treats someone with no sign-in history at all.

I'll drop that seeded LoginActive row. Nothing else reads Login_ID, so the Login insert no longer needs to keep its return value. The Login record itself stays, since the user still needs credentials. I won't swap the old session for a different kind of history, because the point is a clean first sign-in. The rest of the test, and any assertions that relied on that earlier session, still needs a check to confirm it holds for a user with no earlier LoginActive rows.